Two shutdown problems. When the window is started only to handle a version file and then closed, closing it writes a configuration with an empty hub list, overwriting the user's saved hubs. Stopping all instances can also fail when an already-ended instance drops its node mid-stop. Both should be fixed.

Window_Closed always runs its shutdown path. It terminates fLocator and then, probably, saves the configuration, hub list included. In the start that only handles a version file, the hub list is never read and fAddHubNode is never set. Saving from that state would probably replace the stored hubs with nothing. I'll return early when fAddHubNode is null. That is the marker the normal start sets and the version-file start leaves unset, and checking it is simpler than adding a separate mode flag. I still need to confirm that every normal start sets fAddHubNode before the window can close, or a real session would skip saving.

StopAllInstances recurses over aTreeNode.Children with foreach. If stopping an instance that has already ended removes its node from that collection, the enumeration breaks partway through. Iterating over a ToList snapshot avoids this. A node removed during the loop still gets visited from the snapshot, so stopping it again must be harmless; that needs checking. Tests should cover two cases: closing after a version-file start leaves the saved hubs unchanged, and stopping a tree that contains finished instances completes without an exception.